The end-to-end tests cover sign-in and the cheats view, but they never check that a final build hides the cheat button, that the debug FPS counter actually measures frames, or that the debug console refuses to activate while hidden. Those regressions would go unnoticed, so the tests should pin them down.

The final-build test signs in, checks the auth token and the stored ccserver cookie, and waits for the shop. It never asserts that debug-only UI is absent. The debug-build test checks that debugDisplay is on and that no ViewCheats exists yet, and then it opens cheats. Nothing there exercises FpsDisplay or DebugConsole. I want the final build to prove that PlayerHudControl/buttonCheat does not exist once the shop is reached. The existing run.Has lookup is enough for that.

In the debug test, FpsDisplay only reports an average after enough frames have passed. So I run 125 frames and then assert that averagefps on the Bootstrap component is above zero. That number is a generous margin; I still need to confirm it covers the averaging window. I also call DebugConsole.instance.Activate() while the console is hidden and expect false. I place it before OpenCheats so that no view state interferes. These are test-only additions, and the production code probably already behaves this way.